The M249 camera clamping code is hard to read. Every time it clamps the camera's x or y, it also stores the result of a chained assignment in a local variable that nothing ever uses. The names num2 through num7 and vector3 through vector10 look meaningful but mean nothing, and they likely set off unused-variable warnings. I want this method written plainly, the same way the neighbouring weapon camera scripts are being tidied, with no change to where the camera ends up.

Each clamp block in M249CameraControl follows the same steps. It reads transform.position into a Vector3 copy, sets one component to the clamped or pinned value, and writes the copy back. Each write, though, is nested inside a chained assignment, so `float numN = (positionN.x = x)` and `Vector3 vectorN = (transform.position = positionN)` create locals that are never read. The zoomed branches clamp x to -0.268468..0.35 with y pinned at 0.3999996f, or to -0.24..0.231532 with y clamped to 0.345..0.3999996f. The unzoomed path clamps x to -0.08..0.14 and pins y at 0.3999996f. None of that depends on the throwaway locals.

I plan to turn each chained assignment into a plain statement. I am not considering a bigger rewrite, such as building one Vector3 and assigning transform.position once, because the existing order matters. The y clamp in the plain-zoom branch reads transform.position.y after x has already been written back, and I want to keep that read-after-write order exactly as it is. The M79 camera script and the ML20Constructor flag cleanups get the same treatment, so the scripts stay consistent. A test should check that for sample starting positions in each branch, the final transform.position matches the old bounds and pinned values exactly.